The "next level" button reloads the level the player has just finished instead of moving on. With scene 0 or scene 1 unlocked and selected, it should load the following level of that scene, so players can progress without returning to the level gallery.

In this case of MainMenuButtons, when "scene_0" is 1 and "scene" is 0, or "scene_1" is 1 and "scene" is 1, the code builds the level name from "lvl1_" or "lvl2_" plus GallaryLevel.cur_level++. Because of the post-increment, the current value goes into the string and is only increased afterwards. So Application.LoadLevel gets the level that was just played, while cur_level moves one ahead of the level actually loaded. Switching to pre-increment makes the name and the counter agree: cur_level rises first and that new value picks the level. The counter ends at the same value either way, so only the loaded level changes. I prefer this to adding 1 inside the string and incrementing separately, because that is two steps doing one job.

Nothing here checks for the last level of a scene, so the next name may not exist. That case still needs a look, and so does any other code that reads cur_level after this button, since it is now never ahead of the loaded level. A test should start with cur_level at N in each scene and expect level N+1 to load and cur_level to equal N+1.